Several identifiers across the codebase are misspelled. Examples are SoundManager's "Playng" fields, "CreateAudioSouces", and inputEvent's "isMouseWhell" methods. They are awkward to search for and easy to get wrong. These names should be spelled correctly everywhere, including in the tests that read them, with no change in behavior.

The misspellings are scattered through the code. SoundManager has m_nowPlayngBGM, m_NextPlayngBGM and CreateAudioSouces, and the tests read a public m_nowPlayngVoice field. The inputEvent wheel methods isMouseWhellUp and isMouseWhellDown are called from AlbumController, FlowMap, messageLog and savedataUIDialog, and messageLog also carries the same typo in its local names. I'm doing a pure rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and people would keep using the misspelled one. Comments that mention the old names, such as the Init summary and the note in PlayBGM about m_nowPlayngBGM, need updating too, so searches stay consistent.

Every call site has to move together, or the build breaks. That includes the declaration of m_nowPlayingVoice in SoundManager and the declarations in inputEvent, which probably sit outside the hunks I'm focused on. Any scene or prefab references by name (SendMessage, reflection, serialized fields) still need a look. The test in MoreJobsTests only changes the field it reads. It should still pin down that the voice played after toggling is "sv00_33", and "sv08_34" after cycling through the voice types.